When an engine is unlit or has flamed out in flight, the simulation gives no account of windmilling. The ram air does not spin the rotor, an unlit engine causes no drag, and after a shutdown the spool has no speed to coast down to. This makes relight behaviour and unlit drag unrealistic. The wanted behaviour is for ram inflow to hold the spool at a speed that depends on flight condition, and for the intake face to produce drag. At rest both should be zero, and both should rise with Mach.

The core already models relight. `Relight.FacePressureKPa` gives the total pressure at the intake face for a design, altitude and Mach, and `Gas.Isa` gives static pressure and temperature. The ram head is face pressure minus static pressure. I plan to use that head as the single driver and feed it into a small static helper that returns a state struct. Drag becomes a coefficient times head times frontal area. The spool comes from the equivalent velocity sqrt(2·head/ρ), taken as a fraction of sea-level sound speed and capped at 1. I considered a Mach-based formula, but I chose not to use one, because working through face pressure keeps intake losses consistent with the relight window. The head is clamped to zero, so Mach 0 or heavy intake loss gives no flow and no spin, with no NaN from a negative square root.

The tests pass a null design, so `FacePressureKPa` probably needs to accept null, and that still needs a look. I am also adding a helper that expresses drag as a percentage of sea-level thrust, with a guard against dividing by zero. Outside this file, `FlightStep` has to coast the spool down to `SpoolStart` and stop there, report a NotIgnited mode, and expose the windmill state. Tests should check four things. Drag is zero at rest. Drag grows from Mach 0.4 to 0.8. Drag is lower at 11 km than at sea level. A coasting spool settles at the windmill floor and not below it.